The options and quest side-bar buttons keep pulsing after the player presses them. Calling the stop-pulsate methods resets the scale for a moment, but the pulse animation carries on. Also, the quest notification badge seems to be hidden on startup even when the quest button should be drawing attention to itself. Pressed buttons should stop pulsing for good, and the startup notification state should stay consistent.

StopOptionsPulsate and StopQuestPulsate call StopCoroutine on a fresh call to GUIHelper.Pulsate(transform, 1.2f, 2.0f). That builds a new IEnumerator that was never started, so Unity has nothing to match it to and the running pulse keeps going. Setting localScale to Vector3.one then only lasts until the next frame. One option is to keep the IEnumerator in a field and stop that, which is how the HUD extra-life routine is being fixed. But the pulse is probably driven inside GUIHelper rather than started on this MonoBehaviour, so that would not work here. Instead I will tell GUIHelper to drop the transform through RemoveFromPulsateList, which I still need to check or add there. After that the scale reset should hold.

In the startup code, QuestNotification.SetActive(false) runs after PulsateQuestButton. If PulsateQuestButton turns the notification on, which seems likely, hiding it afterwards undoes that. I will hide it first so the pulse call, and the later LastKnownQuestID check, decide what shows. A test should press each button and confirm the scale stays at one over later frames, and that the quest notification is visible on startup when the pulse conditions are met.